The balance report's account-balance pass selects a work area that is the wrong one for its second-side rows. It appends, reads back and closes those rows in that area. These rows should land in the work area that is meant for them, so that the printed balances and totals are drawn from the right data and the area is closed properly afterwards.

Today the report code selects Data.BatchRunner.CreditCursor in three places. The first is the branch where aves exceeds daeg, which appends a blank record and stores aves - daeg. The second is where it positions on saldoav with sx_Go and checks sx_Eof() or fase1 before building linea2. The third is the cleanup after the grid is filled, right after Setting28 is closed. All three have to point at the same area. If one is renamed and the others are not, the rows are written to one area and read from another, or the wrong area is closed. So I switch all three to Data.BatchRunner.FourthPassCursor together. The daeg - aves branch and the Setting28 close are left as they are.

FourthPassCursor probably needs a check in BatchRunner to confirm it is opened before this pass. A test should run the report on accounts whose credits exceed their debits. It should check that the amount printed is aves - daeg, that saldoav lines up with the record appended earlier, and that the area is closed before the progress bar moves on.